The account-transfer test never checks that a permit request reaches the recipient's mailbox. The test should send a request to device-a and confirm device-a sees one permit-request mail asking for the right stage. Without this check, permit requests could silently fail to deliver.

Right now the test asserts the clear record (Star 3, Time 8.0, a FirstClearTime that is a DateTime), resets CloudFunctions, and then expects device-a's Mails from QueryStatusEx to be empty before going on to ReceiveAccountTransfer. Nothing in that flow sends a permit request, so that path is untested. The cheapest way to cover it is to reuse this existing setup, where the heart has already been used and a clear record exists, rather than write a new test that rebuilds all that state.

After the clear assertions I'll call RequestPermits with Ids holding `a` and MaxCount 3. The empty-mailbox assertion then has to change: device-a should hold exactly one mail. Using Single() makes an extra or missing mail fail the test. The test should pin Type to "permitRequest" and Content["Stage"] to 2L, which is the stage after the sender's best. The stage needs its own check because an off-by-one there is easy to miss. The ReceiveAccountTransfer assertion that follows stays as it is.